The gacha test in JobsShopsTests checks the result buttons with activeSelf. That only says the button object is switched on. It does not say the player can see it. If a parent panel is hidden, the test still passes while the OK and redraw buttons are invisible. The test also ignores whether the OK click lands, and it never checks that a fresh gacha screen, or the screen after OK is pressed, hides the result buttons. The test should check what the player actually sees and fail when these buttons show up at the wrong time or stay hidden.

Right now the test enters the DrawItem gate and gets the UI_Gacha. It does a single draw and dismisses the GetUnitPopUp through its mask. Then it waits, with a limit of 600, for m_OKBtn.gameObject.activeSelf and clicks OK without looking at the result. Later, after m_GoldGacha_10, it waits for activeSelf to go false and then back true, and checks m_ReGachaBtn with activeSelf too. activeSelf only reads the object's own flag. The OK and redraw buttons probably sit inside a result panel that is toggled as a whole, so activeSelf can be true while the panel is off. The test would miss a screen that never shows its result view, and it would also miss one that shows the view too early.

I want to switch the checks that mean "the player sees this" to activeInHierarchy. I'll add one small predicate, true when either OK or redraw is visible in the hierarchy. I assert it is false on a fresh screen and again right after OK is clicked, since that click should close the result view. SimulateClick returns a bool that the mask click already asserts, so I'll assert the OK click too. That way a blocked click fails here and not in some later step.

I'll leave the wait for !m_OKBtn.gameObject.activeSelf after the 10-draw as it is. If activeSelf is false, the button is hidden anyway, so that check is still valid for "results were cleared". The limits of 300 and 900 stay. The check after OK runs right away, with no RunUntil, so it assumes the OK handler hides the panel in the same frame. If that turns out to be delayed, it will need a RunUntil instead. No other file needs to change.